Two things go wrong when a folder is listed more than once. If sending playing times is turned off, files that were listed earlier still show their playing time, because the second listing comes from the server's cache. A file named .ts that is not a real TS stream can also appear in a later listing even though the first listing leaves it out. Both settings and filtering should behave the same whether a file is seen for the first time or served from the cache, so clients get consistent lists.

In the listing code, when a file's full name is already in hshFileInfo, the cached ClassTsFile is reused and movie_time is filled from getMovieTime() without looking at send_filetime. So the setting only affects files seen for the first time. In ClassTsFile, the playing time is computed again only when movie_sec is below zero, or when the size or write time has changed. A stored value of zero therefore counts as valid. A file that is not TS probably ends up with zero, and later listings then trust that value instead of checking the file again. That is probably how bad.ts gets back into the list.

I plan to make the cached branch return an empty time when send_filetime is off. I prefer this to clearing hshFileInfo whenever the option changes. The check is cheap, it sits next to where the value is used, and the cached times stay available if the option is turned back on. For the cache itself, I will change the recompute condition to movie_sec <= 0, so a zero result is never treated as final. The cost is that a real non-TS file is re-read on every listing. That seems acceptable, since a valid stream should never have a playing time of zero.

For tests, the fixture gets an "a/bad.ts" made of 1000 zero bytes. The existing listing test lists "::", then "Movies::" again, and checks that bad.ts is still missing. A new test turns off chkSendFiletime and sets nudMaxFileinfoRead to 0. It lists Movies twice, with a root listing in between. Each time it checks that one.ts is present and that "0:00:03" does not appear. In the single-folder test, I will narrow the root listing assertion to the line "\nOnly::sub\t".